Calibration events go to the wrong object. If a second calibration callback is created anywhere in the process, the first one, the one the manager actually registered, stops receiving OnCalibrationReset, OnCalibrationStarted and OnCalibrationFinished; the newest callback gets them instead. A callback subclass that overrides only some of the three methods also runs into trouble when it is constructed. Each native callback should be delivered to the managed object it was created with, no matter how many others exist. A subclass should be free to override any subset of the methods, including ones it inherits from an intermediate class.

Right now ICalibrationCallback keeps a private static instance field, and the constructor overwrites it with this every time. The director trampolines SwigDirectorOnCalibrationReset, SwigDirectorOnCalibrationStarted and SwigDirectorOnCalibrationFinished are static and forward to instance. So native code, whichever object it calls back into, always reaches the most recently constructed callback. Once a user creates their own subclass, the manager's internal callback goes quiet and its events land in an object that may not even override them.

The fix is to make the three trampolines instance methods that call the virtual methods on this, and to drop the static field and its assignment in the constructor. Each object's delegates then carry their own target. I could instead keep a map from native pointer to managed object and look up the target in a static trampoline, but that adds lifetime bookkeeping and locking. Binding delegates to the instance, as the class doc comment describes, gives the same routing for free. SwigDirectorConnect still needs a look to confirm it builds the delegates from these method groups inside instance context, so they bind to this. I also want to check that it keeps the delegates in fields, so they stay alive as long as the object does.

The second problem is in SwigDerivedClassHasMethod. With BindingFlags.DeclaredOnly, GetMethod returns null for a method the runtime type does not declare itself, and methodInfo.DeclaringType then throws. That happens for a subclass that overrides only OnCalibrationStarted, and probably for each method the connect step checks. It also misses an override that a subclass inherits from an intermediate class. Dropping DeclaredOnly makes the lookup find the most derived implementation, including one inherited from the base. Its DeclaringType is then either a subclass, meaning an override, or ICalibrationCallback itself, meaning none. The doc comments on the field, the constructor, the lookup and the trampolines need updating to match.

A test should start a FacePaintManagerInternal and hook CalibrationStarted and CalibrationFinished. It then constructs a later StartOnlyCallback that overrides only OnCalibrationStarted, runs Calibrate and feeds a frame. The manager's handlers should each fire exactly once and the later callback's counter should stay at zero. That covers both the routing and constructing a partial override without an exception.